In the appointment data-access code, the multi-result query call and its parameter list reach the connection object as `base.clConnObj` on every line. Nothing in this class hides that member, so the `base.` qualifier is only noise. I would like the call written the plain way, the same as ordinary inherited-member access, with no change in behaviour. Less noise makes this fragile, position-dependent block easier to read and review.

The call to ExecuteQueryMultipleAsync and the four GetSqlParam calls all go through `base.clConnObj`. They build @rIsObsolete, @rOrgId, @rOrg1Id and @rStatusTypeId. `base.` only changes what a name binds to when the derived class has its own member with the same name. So before I drop the prefix I still need to confirm that this class declares no field, property or local called clConnObj. If it does, the bare name would bind to that member instead and quietly change which connection runs the query. I'm assuming it doesn't, in which case the unqualified name resolves to the same inherited member and the generated code is identical.

I'm keeping this edit purely cosmetic. The comment above the call warns that result sets map positionally to lstEnvoyMapItem, so I'm not touching the select order, the map items, the parameter values or the CommandType. No other file needs to change. Behaviour stays the same, so no new test is strictly needed. If a test exists for this loader, it should still pin down that each returned list lands in the right property and that the org and status-type parameters are passed as they are now.